When a local project is opened, the project tree shows only the cases folder. The Parameters folder is created on disk but never appears, so users cannot see or work with their mapping and constant files from the project explorer. The Parameters folder should appear after the cases folder, with its files loaded.

Today the project item's constructor creates the cases folder if it is missing and builds a CaseFolderItem for it. It marks it IsFixable, loads its children eagerly and adds it to Children. A comment says the Parameters folder is created but deliberately not shown. The parameterFolderPath is in scope, so nothing stops a second child except that it is never built. I will add a ParameterFolderItem for that path, set IsFixable, set Parent to this, call LoadChildren and add it after the cases folder. The order matters because code and tests may index Children[0] as the cases folder, and the ClipboardService tests do. I will remove the now-wrong comment.

Eager loading means building a project now also reads the parameter folder. A test should load a project and check that the root's children are exactly CaseFolderItem then ParameterFolderItem. It should also check that the parameter files come through as MappingFileItem and ConstantFileItem while notes.txt is skipped. That filtering is probably done by ParameterFolderItem.LoadChildren and still needs a look.